The row template in this form view breaks whenever its resources are not defined directly on the hosting page. Colors, font sizes and the inverted-boolean converter are read from the page's own resource dictionary. If a key is moved to a merged dictionary, to the application resources, or to a parent element, building the template fails. The root may also not be a Page at all. The template should resolve these resources the way XAML does, walking up the element tree and falling back to application-level resources, so the visuals stay the same wherever the resources are declared.

Right now every resource lookup in this item template comes from casting `root` to `Page` and indexing its `Resources` directly. That covers "transparentColor", "textBaseColor", "mediumFontSize", "smallFontSize" and the "oppositeBoolConvert" converter used in the `IsVisible` bindings. Indexing a ResourceDictionary only looks at that dictionary, so a key that lives higher up (Application.Current.Resources) or somewhere else the page inherits from gives a key-not-found failure. The cast to `Page` also fails outright if `root` is some other element type.

The fix is to go through a lookup that copies XAML's StaticResource semantics. That means checking the element's own resources, then walking its parents, and ending at the application dictionary. Calling it as `root.FindResource(key)` keeps every call site a one-liner and drops the `Page` cast. I considered a local helper inside this file, but these same lookups probably appear in other templates, so a shared `FindResource` on Element is the better home. It needs to exist, or get a look, as an extension method that the project can reach. I also want to keep the direct casts to `Color`, `double` and `IValueConverter`. A missing key should still surface clearly instead of silently producing a default, so the lookup should throw, or at least fail obviously, when nothing is found.

One edge case is timing. This code runs inside the template factory, where `root` is the captured page, and at that point the page's Parent chain may not be set yet. The application fallback therefore matters more than the parent walk here. The page-local dictionary must still win over the application one when both define a key, so that existing pages look the same. Values resolve once at build time, exactly as before, and I'm not switching to DynamicResource behaviour.

A test should build the template with `root` whose resources hold all five keys and check that the colors, font sizes and converter are applied. A second test should put the keys only in application resources and confirm the template still builds. A third should define a key in both places and assert that the page value wins.